Several test classes in the LuckDraw test project each carry their own private copy of the reflection helpers that read a form's private controls and invoke its private event handlers. The copies differ in name (Field in some, Get in another), in binding flags, and in how they fill in handler arguments. Tests therefore read inconsistently, and a fix to one copy does not reach the others. I want one shared set of these helpers that every test class uses under the same names, with behaviour that works for all the handlers these tests call.

Right now this test class defines two private statics. Field<T> looks up a field by name with NonPublic, Instance and Public flags and casts its value. Call finds a non-public instance method and invokes it with a null sender. The second argument is EventArgs.Empty when the handler's second parameter is exactly EventArgs, and null otherwise. Every control access goes through Field: the sign-in text box and button, lblMessage, the activity combo, dgvSigninList, pbxFaceShow, and the camera settings controls in frmSetVideo. Handlers like 签到ToolStripMenuItem_Click, btnSearchSignin_Click and dgvSigninList_CellDoubleClick go through Call.

The account tests have their own Field<T> with the same flags. The lottery tests have a Field<T> and a Call that are tied to typeof(frmLottery), where Call takes params args and passes them straight through. The export tests name the reader Get<T>, and their Call fills in {null, EventArgs.Empty} only when no args are given and the method has two parameters. That makes four copies, two names and three argument rules. I want one static helper class in the test project, pulled in everywhere with using static, so every file writes Get<T>(form, "name") and Call(form, "handler"). I'm picking Get over Field because the export tests already use it and because it reads naturally next to Call. Switching this file over is mostly a rename of each Field call site to Get. Once both local helpers are gone, the bare Call calls resolve to the shared one.

The part that needs care is Call's argument rule. The shared version has to serve every caller at once. The lottery tests pass explicit arguments, and the export tests pass none to two-parameter handlers. This file calls dgvSigninList_CellDoubleClick, whose second parameter is probably DataGridViewCellEventArgs, and EventArgs.Empty cannot be passed there, so Invoke would fail. The old local rule avoided that by passing null for any type other than EventArgs. The shared Call should therefore keep params args and use given args as they are. When none are given for a two-parameter handler, it should pass a null sender, plus EventArgs.Empty only if that parameter's type accepts it and null otherwise. I still need to check how each handler called through Call here uses its e argument. The menu item clicks, the button1/button4/button7 handlers, btnDelete_Click, txtclass_IDs_Click_1 and btnPhoto_Click should all get EventArgs.Empty as before.

The binding flags for the lookup should be NonPublic, Public and Instance. That matches every old reader, so public fields resolve too. The lottery copy used typeof(frmLottery) rather than the instance's runtime type. For the forms those tests build, using o.GetType() is probably equivalent. One line inside Drive still probes GetField("pbxVideo") with NonPublic|Instance before reading, so forms without a camera box get a null video instead of a failed read. That guard stays as it is, and only the read after it changes to Get.

Besides the shared class itself, the other test classes drop their copies and add the using static. Any file that still has a private Field or Call would either shadow the shared helper or make some calls ambiguous, so I'll grep the project for any leftover private definitions. The now-unused System.Reflection usings can stay for the moment, since Drive still uses BindingFlags.

No test behaviour should change, so the existing suites are the check. The sign-in flow, the frmSetVideo save, the list filters and totals, the sign-in/out remarks, deletion and the user photo capture should all pass unchanged. Tick, which calls the cell double-click handler, is the case that pins down the argument rule for non-EventArgs parameters. The lottery and export suites cover the explicit-args and empty-args paths.